On the search form, pressing the list up/down keys, the left or right folder keys, or the similar-image up/down keys before any search has run should do nothing. Opening the right-click menu on the source image at that point should also do nothing. Nothing is loaded yet, so these actions must not throw or select anything. Users reach these keys easily, and the form should stay usable until a search fills it.

The key and menu handlers on FrmLazyImageDiffSearch probably assume that dgvSimSrc already has a current row and that the source image holds loaded data. Before a search the grid is empty, so those handlers could index into nothing or act on a missing cell. I still need to check each handler, along with the code that opens picLeft's context menu, and make sure each one returns early when there is no current cell or no result yet. Guarding at each entry point seems better than disabling the grid or the menu up front. The menu and the keys stay available, and they simply have nothing to act on until results exist.

The test needs to pin this down without relying on the user's key settings. Modifier keys cannot be sent through the existing Press helper, so I temporarily set KeyLDir, KeyRDir, KeyThmbUp and KeyThmbDown in AppConfig to the single keys F5 to F8. I restore them in a finally block, the same way the earlier test restores KeyListDown. The test shows the form, presses Up, Down and F5 to F8 on dgvSimSrc, then opens picLeft's ContextMenuStrip. It asserts that dgv.CurrentCell is still null and closes the menu. The real check is that none of these steps throws and that nothing ends up selected.